Code that reaches the shared application object is hard to read. Members such as `Cu6` for the main window, `yuH` for the supported-file filter and `wuu` for the configuration say nothing about what they hold. Anyone touching the track-event dialogs or the settings screens has to look up what these names mean before each change. The wanted outcome is that these shared members carry descriptive names across the codebase, so call sites read plainly. Behaviour must stay exactly the same.

In this dialog's file, the close handler calls `xP.Ga.Cu6.DoQuickMonitorCheckAndEject` to stop the quick monitor on the chosen file. The filename button's handler either previews the file through `Cu6.DoQuickMonitor` or sets up the main window's `openFileDialog`: title, `xP.Ga.yuH` as the filter, single-select, and the current file and folder. It then shows the dialog and copies the picked name back. `Cu6` is plainly the main form and `yuH` the supported-file filter string, but nothing in those names says so. The same holds for `wuu`, which other files read for settings such as `AUDIO_Downmix` and `ListGenreAutoEdit`.

I'm renaming these members on `xP.Ga` to `MainForm`, `SupportedFileFilter` and `Config`. Call sites keep reaching through the shared object exactly as they do now. I'm not adding wrapper properties or passing the form into each dialog. Aliases would leave two names for one thing, and changing constructors would widen the change well past a rename. Only these three members get names now. Other short names on `xP.Ga`, such as `IoO()`, `joq()` and `tov()`, stay as they are, and it is probably better to handle them separately than to grow this change. The `AO.ON.bbQ(...)` lookup calls also stay untouched.

Every caller has to move together or the build breaks. That includes the track-event editor's insert-sound, insert-playlist and button-edit handlers, the tag-editing token setup, the settings form that loads `Config` values, and the mixer code that checks `AUDIO_Downmix`. A project-wide search for the old identifiers still needs doing to catch any I haven't reached. No logic changes, so a clean build is the main check. A quick manual test should confirm that the file picker still opens with the right filter and starting folder, and that the quick monitor starts on preview and stops when the dialog closes.